The uLocate host list in the connection UI is unreliable. If discovery runs more than once, for example when the connection type is switched back and forth, an older search can still be running and can overwrite or mix into the list from the newer one. Engines whose display names start with the same word collapse into one entry. A repeated hostname also silently drops every host found after it. I want the list to show only the results of the latest search, list every distinctly named engine, and skip only exact duplicates.

Right now each UpdateUi call makes a fresh local CancellationTokenSource, and nothing keeps it. A FindLocateInstances loop started by an earlier call cannot be stopped by a later one, so two can run at once. Both clear and refill the same LocateHosts dictionary. That means the list can be read while a pass is half done, or be replaced by an older pass that finishes late. Inside the loop, the key is the part of DisplayName before the first space, so "ulocateEngine abc" and "ulocateEngine xyz" both become "ulocateEngine". On a key that is already present the loop hits break, so every host listed after it is lost.

I'll keep the current source in a field. Each UpdateUi cancels the previous one before it creates and stores the new one, which it still hands to FindLocateInstances as before. A cancelled pass can now throw OperationCanceledException from the awaited browse or resolve calls, so I catch that around the await in UpdateUi and treat it as "a later call took over". In the loop, each pass builds its own local dictionary and only assigns it to LocateHosts once it is complete. Right before that assignment I call ThrowIfCancellationRequested, so a superseded pass publishes nothing. I prefer this swap to locking the shared dictionary: readers never see a partial list, and no lock is needed on the UI path. The key becomes the full DisplayName, with empty string when it is null, and a duplicate now uses continue instead of break.

Edge cases: the first UpdateUi cancels a source that has never been used, which is harmless. Because cts.Cancel() still runs after publishing, a pass that is not cancelled still runs only once. Replacing LocateHosts means anything holding a reference to the old dictionary must read the property again. Any binding to ulocateHostsList probably needs a look. The links view has a similar stale-content problem, and UpdateLinks should clear its children before it adds pills again.

Tests should pin down four things. Two engines whose names share a first word both appear. A duplicate in the middle of the list does not drop the hosts after it. A search cancelled by a newer UpdateUi never overwrites LocateHosts. The cancellation does not surface as an unhandled exception.